Scenario J14 is not covered by the UI tests: the colour table is exported to an XML definition file and then read back into the database. Today nothing checks that an export actually writes the table's values to disk, or that importing the file after clearing the table restores both the grid and the T_FM_PROPERTYCOLOR rows. A regression in either direction would go unnoticed. The round trip needs an automated test that drives the real file dialogs.

The host fixture answers modal dialogs on a timer. It records each dialog's title, calls OnDialog, and then clicks the button whose DialogResult matches Answer. Export and import both open a file dialog, and the test has to type a path into it. So in OnDialog I find the dialog by its DirComboBox. I put the path into the plain drop-down ComboBox and click the first visible button that is not the cancel button. After that the fixture must not also click an Answer button on the same form, or it would cancel or override my choice. I make it skip any form whose DialogResult is no longer None. ChooseFile returns early for forms without a DirComboBox, so confirmation prompts still get the default handling. That is how Answer = Yes can accept the "Definitionen laden..." question on import. I also add an optional sessionFile to the fixture's constructor and pass it to HostWindow. This test leaves it unset.

The test first chooses Raum/Nutzung and adds the conditions. It then exports to farben.xml in the fixture folder and checks that the file contains "<PropertyValue>Lager</PropertyValue>". Next it clears the colour table and checks that T_FM_PROPERTYCOLOR is empty. Then it imports and checks that both the grid and the table hold 4 rows, and that the load prompt appeared. Checking the database, not only the grid, makes sure the import is persisted and not just displayed.